The API server doesn't listen on the API port directly. A small relay sits in front: it accepts each connection, opens a second connection to the HTTP listener on some other free loopback port, and rewrites the request head on the way through. This extra hop is fragile and hard to reason about, so I want it gone. The HTTP listener should bind straight to the project's configured API port. Clients will then need to send a length, even an empty body, on PUT or POST, and the tests should reflect that.

Right now `StartServer` does several things. It binds a `TcpListener` (`front`) to the configured port. It finds a spare loopback port by starting and stopping a probe listener, and it registers the `HttpListener` prefix on that spare port. Then it starts an "API port" thread that runs `Accept`. Each accepted client goes to `Relay`. `Relay` connects to the inner listener and reads the request head one byte at a time until the blank line. If no header line starts with content-length or transfer-encoding, it inserts `Content-Length: 0`. It writes the head through as Latin1 and then copies both directions with `Task.WhenAny`. The reason for all this is stated in the class comment: without it, a body-less PUT or POST would be refused with 411 before the program ever saw it.

The workaround has weak points of its own. The probe port is released before the `HttpListener` claims it, so something else could grab it in between. The inner listener is also reachable on that second port, bypassing the front. The head patch only covers the first request on a connection. After that, bytes are copied raw, so a second body-less PUT on a kept-alive connection would hit the 411 anyway. `Task.WhenAny` returns when either direction finishes, and the `using` blocks then dispose both sockets. That can probably cut a response short for a client that half-closes its send side after the request. On top of that, every connection costs a byte-at-a-time read, a regex pass and an extra task.

I could harden the relay instead: read the head in blocks, parse each request on a connection, and wait for both copy directions. But that turns into writing a small HTTP proxy just to restore one header. The cost of going direct is that clients must send a length on PUT and POST, which is normal HTTP behaviour. So I'm removing the front entirely. The prefix becomes `http://127.0.0.1:` plus the configured port. `Accept`, `Relay` and the `front` field all go. The failure path only needs `newListener.Close()`, and stopping only needs `oldListener.Close()`. After that, the `System.Net.Sockets`, `Text`, `RegularExpressions` and `Tasks` usings have no users and can be dropped. The part of the summary describing the relay goes too, since it would be false afterwards.

Behaviour that stays the same: `Port` is still set only after a successful start, and `ServerLive` still reflects `listener.IsListening`. The `Listen` thread still only enqueues contexts for `Update` to hand out on the main thread. A port already in use still lands in the catch and logs "Unable to start API server on port …". It is now the `HttpListener` itself that fails to bind, so the exception message will probably read differently.

Callers that send PUT or POST with no body and no length will now get 411. The test's bare `Send("PUT", "/Stop/")` has to become `Send("PUT", "/Stop/", "")`. Presumably the helper then writes an empty body with a zero length, but I should confirm it does. Other clients of the API, such as scripts, docs or examples, probably need a look for the same pattern.

The updated test should show that PUT `/Stop/` with an empty body still returns 202 and turns `SerialCommsManager.Instance.live` off. It should also show that an unknown path still gives 404. A useful addition would be a check that a PUT with no body and no length gets 411. That would record that the program no longer papers over it.